The username login path passes its third argument to UsernameLoginCommand as isAndroid: true. The command now means "create the account if it doesn't exist", so this call no longer compiles, or no longer says what it does. A username login should still make a missing account, so the call needs fixing to match the command.

Today LoginProcessUserName builds a UsernameLoginCommand with the username, the cinta from UniqueDevice.GetCinta(), a named boolean isAndroid: true, and then device model, name and OS from SystemInfo. The command's third parameter is being renamed to createIfNotExist as part of a wider API update. Because the argument is named, the old label probably no longer compiles. Related calls elsewhere are being updated in the same pass, such as the extra null argument to AttachDeviceCintaTokenCommand and envConfig.gameCenterEnabled. I keep true because a username login is expected to make the account when it is missing.

I use the named argument rather than a bare true so the meaning stays visible at the call site. The reset-connection, asset-loading and callback wiring stay as they are. I still need to check every other caller of UsernameLoginCommand for the same label. A test should confirm that a login with a new username creates and signs in the account, and that an existing username logs in normally.